The report and email code uses short, unclear local names, such as `comppar` for the value read from `Database.Company_Per`. That makes the company email lookup and the nearby report logic hard to follow and review. I want these locals to have names that say what they hold, with no change in behaviour.

At present the method turns `Database.Company_Per` into a string called `comppar`. It splices that string into an `IN (...)` clause to fetch the first `EmailId` from `Mst_Company`, skipping the company named 'Demo' and ordering by `CompanyId`. There are two branches: one for MS ACCESS through `AccessDataBase.GetDataTable`, and one through `Database.ExecuteTextDataTable` against `dbo.Mst_Company`. The value is clearly a list of company ids, but `comppar` does not say so. I'll rename it to `companyIds`, which matches how it is used in the clause.

This is a pure rename in local scope, so both query strings must take the new name. Any other use inside the method also needs a look so nothing still points at the old name. The SQL text, branch choice and `dt1` handling stay exactly as they are. The sibling report files are getting the same kind of cleanup in this sweep. A build plus a check that the lookup still returns the same email for a given `Company_Per` is enough to pin it down.